The host's screen description lists visible renderers with their materials and screen positions, but it says nothing about particle effects. Tests that drive the game through this text cannot tell that a particle effect is playing or where it is on screen. Emitting particle systems should be reported as well, with their screen positions.

The screen dump builds a string of "see:" lines. Each visible Renderer gets its name, its material name and its viewport position scaled to Screen.width and Screen.height. After that, objects tagged "Grass" are summarised. Particle systems on the shown objects are never mentioned, so a play test cannot tell whether an effect is emitting. An effect such as a rescue or pickup burst is therefore invisible to the tests.

I'll go over the shown objects, take each one's ParticleSystem component, and keep only those that exist and have enableEmission set. That way stopped or idle systems don't clutter the output. Each one gets a line in the same "see: name particles at (x, y)" shape as the renderer lines. The position comes from Camera.main.WorldToViewportPoint on the transform, formatted with the invariant culture so the text stays stable. The report should put these lines before the grass section. A test should check that an emitting effect appears with a position, and that one with emission off does not.